The repository handle is named inconsistently across the app. It is ILR in App, the chat view model and UserAccount, ld in MyProfile, and DB in the ads listing view model. The shared AddPost page in TempData is the cryptic PsPG, and the chat list view is Lstvx. Readers have to decode these names. I want clear, uniform names so the code is easier to follow, with no change in behaviour.

Every class that talks to storage creates its own LorrimexDatabase behind ILorrimexRepository and gives it a different name. In App the field is ILR, and it is used for CreateDB, UpdatesAddons, reading the first UserProfile, and writing back NotifToken after a successful token post. App also calls TempData.PsPG.RenderPhoto() when an ad post is found. None of these names says what it holds. I'll rename the repository field to db everywhere: App, UserAccount and MyProfile, the chat view model (where it stays static so chat pages share one handle), and the local in the ads listing view model. PsPG becomes PostPage and the chat page's Lstvx becomes MessageListView.

This is a pure rename. Only the identifier changes; each call keeps its receiver, arguments and order. PostPage is a public static property on TempData, so every reference must change with it, or the build breaks. The same goes for Lstvx: it is probably an x:Name in the chat page's XAML, and the generated field, along with any code-behind uses, needs updating in the same pass. I'll search the project for PsPG, Lstvx, ILR, ld and DB to catch the remaining sites, including files I haven't opened yet. There is no new behaviour to test. A clean build, plus a quick run through startup, token registration, chat open and send, and the profile page, should confirm nothing shifted.